Some doc comments in the payroll form code are written in Hungarian, so contributors who do not read Hungarian cannot follow them. Translate the comments on the minimum-tax-base default, the per-row recalculation of deductions, and deduction deletion into English. Keep their meaning exact and leave behaviour unchanged, so the intent stays clear to every maintainer.

Three XML summaries in this form are in Hungarian. AlapertAlkMinKodokBeallitasa sets minJarAlapTagSzochoLista.KivalasztottAzon to "I" only when both masholTagTextBox.Text and mas36TextBox.Text differ from "I", and to "N" otherwise. Its comment says the member's minimum tax base applies when the member is not a member elsewhere and has no other employment reaching 36 hours. SorUjraszamolas works on a row of LevGridView. Its comment says a fixed-amount deduction makes the percent cells read-only and a percentage deduction makes the amount read-only. LevonasTorlese takes a row and a sorTorlese flag. Its comment says the row's deduction is deleted on OK and, when sorTorlese is set, the row is also taken out of the grid.

I am rewriting the text of these comments only. Identifiers such as sorTorlese, LevonasTorlese and the "I"/"N" codes stay in Hungarian, because renaming them would change code other parts probably depend on. I keep each summary short and faithful to the condition it describes, especially the "neither…nor" logic and the 36-hour threshold. Nothing changes at runtime, so no test is needed. Other Hungarian comments in the project probably need the same treatment and still need a look.